The code that refreshes the TX and RX digital gain combo boxes does not build. Each refresh first reads a companion register (the TX gain registers 0x221 to 0x269, the RX gain registers 0x2B7 to 0x2E7, and the RX half-dB config registers 0x2B5 to 0x2E5). The address for that read is given as a hex string, and its parsed type does not match the signed 16-bit address field on the ioctl option. The project needs to compile again, and each of those reads must still target the same full register address, so the combos show the right gain and half-dB state.

In the register-change handler, several cases read another register before they update a gain combo. The TX gain cases set `opt.action` to `UIOperType.GetRegister` and put 0x221, 0x229 and the other TX gain addresses up to 0x269 into `opt.reg_addr`. The RX config cases 0xB5 through 0xE5 do the same for the gain registers 0x2B7 to 0x2E7. The RX gain cases 0xB7 through 0xE7 read the half-dB bit from 0x2B5 to 0x2E5 and test `(opt.reg_value & 0x02) != 0`. Each of these addresses is written as `UInt16.Parse("...", NumberStyles.HexNumber)`.

The problem is the type. The option's `reg_addr` is a `short`; the register-write helper elsewhere assigns `(short)regAddr` into it. `UInt16.Parse` returns a `ushort`, and C# has no implicit conversion from `ushort` to `short`. Every one of these assignments is therefore a compile error, and the whole assembly fails to build.

The smallest fix that keeps the code's current form is to parse with `Int16.Parse` and the same `HexNumber` style, so the result is already a `short`. The code suggests two other options. I could cast, as in `(short)UInt16.Parse(...)`, but that adds noise to about two dozen lines and buys nothing. I could also switch to literals such as 0x0221, which the comment says case 0x21 already uses. That is arguably cleaner, but it changes how every site reads. Changing the parse type keeps the strings identical and keeps the existing comments, such as the one explaining that "221" is 0x0221 (545), accurate. I am deliberately leaving the hex text in each call untouched.

Range is the main edge case. `Int16.Parse` with a hex specifier reads the digits as a 16-bit two's-complement pattern, so anything at or above 0x8000 would turn negative. All addresses here are between 0x221 and 0x2E7, well under 0x7FFF, so each parses to the same positive value `UInt16.Parse` would give. The high byte is still 0x02, the page the comments describe, and the low byte still matches the case label named in the comment (0xB7, 0xBD and so on). Nothing else in these cases changes: the surrounding `SetSetting` calls and the half-dB mask are the same.

The register-write helper is changing at the same time. It now accepts `int` for address, value and mask, and narrows to `short` and `byte` when it fills the option, so callers passing literals or arithmetic results also compile. That is separate from these read sites, but both come from the same mismatch with the option's field types. I still need to check the rest of the file and its callers for other places that assign a `ushort` or an `int` directly into `reg_addr`, `reg_mask` or `reg_value`.

A test should first confirm the project builds. It should then check, for each of these cases, that the `GetRegister` call goes out with the expected address: 0x221 for the first TX gain combo, 0x2B7 when case 0xB5 refreshes RX1, and 0x2B5 when case 0xB7 reads the RX1 half-dB bit, plus the matching pairs for the other channels. It is also worth a case where the config register has bit 1 set and one where it is clear, to show the gain combo is remapped under each setting.